When pet 0's skill ends, enemies that moved off screen during the skill stay on the skill effect layer instead of going back to the normal enemy layer, so they keep drawing wrong. Separately, the end of pet 4's skill never gives control back: the player and penguin stay hidden, the player's skill-end handling never runs, and the skill state never returns to None, so play cannot carry on. Both skill endings should fully restore the game to its normal state.

In the `skillState.End` branch for pet 0, the code sets the state back to None and then calls `getEnemysInScreen()` again to choose which enemies go back to `TagLayerManager.Layer_Enemy`. Any enemy that was switched to the effect layer when the skill started but has since left the screen is missing from that second query, so it is never restored. The comment above the loop even presents this as intended, but it is the bug. The fix is to reuse `enemyList` as it was filled when the skill began. I keep the on-screen query only as a fallback for when `enemyList` is null. Reusing the old list brings a new risk: an enemy in it may have been destroyed during the skill. So I skip entries that are null before calling `GetComponentsInChildren`.

The last branch, probably pet 4's, only reopens the screen, turns off `m_effectCam` and the pet effect, and resets `timer`. It should do what the other pets do. That means calling `PlayerControllerMemory.skillEnd()`, reactivating the player and penguin objects, and setting the state to None. I do this before the pet effect object is hidden. The comment at the top of End then has to say that only pet 3 leaves the state reset to `runType`.

A test should start pet 0's skill, move an enemy off screen, end the skill, and check that the enemy's whole hierarchy is back on the enemy layer. A second case should destroy an enemy during the skill and check that End does not throw. For pet 4, the test should check that after End the player and penguin are active and the state is None.